The guardian's camera service has no test showing how it reacts to the HID input reports a real camera sends. We need coverage that, once a simulated camera is plugged in and registered, only a Key 3 press and cover open/close reports raise events, in that order. Heartbeats, other keys and reports with a foreign header must raise nothing. Any report at all should mark the device as having connected. Without this, a change in report parsing could silently fire spurious events or drop real ones.

The service under test is VelsatecCamService, built here with vendor 0x1FF7 and product 0x0F6F. It finds devices through HidDevices, which reads a folder from an environment variable, and it exposes IsHidDeviceExist, IsHidEverConnected, RegisterHidDevice and ReleaseHidDevice, plus the events Key3Pressed, CameraCoverOpened and CameraCoverClosed. Existing tests in this fixture already use helpers like Plug, Report, and report constants such as Heartbeat, Key3, CoverOpened and CoverClosed against a fake device folder. Nothing yet checks which reports actually become events or when IsHidEverConnected turns true.

I want a single test that registers a plugged Sc13 device and confirms the existence flag is true and the ever-connected flag is still false before any report arrives. Then it feeds a mixed stream: the heartbeat, a key-1 report built inline as BB CC 01 01, a foreign-header report AA CC 01 03, then Key3, CoverOpened and CoverClosed. Because reports are handled asynchronously, I collect events into a BlockingCollection and take three with a 5000 ms timeout each, rather than sleeping. That makes the check on exact order hold up without racing. It also catches an extra event that arrives ahead of Key3, though a stray event arriving after the expected three would not be caught.

The assertions fix the raised sequence as Key3, opened, closed, and require IsHidEverConnected to be true afterwards. Since the heartbeat is the first report sent, it is probably enough by itself to set that flag. The finally block releases the device and clears the environment variable so other tests are not affected. I need using directives for System.Collections.Concurrent and for the EasiCameraGuardian_WinForm namespace where the service lives.